Several implementation classes, including the messaging connection and the PIM implementation, write the full JavaXNet10.ConvertUtils.NotEmplementedException name in every stub method. This is noisy and repetitive. The stubs should use a short, unambiguous name and keep behaving exactly as they do now.

In this messaging class, numberOfSegments, receive and setMessageListener each throw new JavaXNet10.ConvertUtils.NotEmplementedException(). The file already has using JavaXNet10, so the full name looks redundant. The likely reason it is there is that javaNet.io, javaNet.lang or javax.microedition.io also exposes a ConvertUtils, which would make the bare name ambiguous. That still needs a look. Removing the using JavaXNet10 directive is not an option, because other code in the file may depend on it. A using alias, ConvertUtils = JavaXNet10.ConvertUtils, ties the short name to the right type. The three throws can then be written as ConvertUtils.NotEmplementedException().

The PIM implementation file has the same pattern and should get the same alias and the same shortened throws. Other files probably need it too. I keep the misspelled NotEmplementedException name as it is, since other code presumably refers to it. The change should not affect send, close or any other method. A test should check that the project compiles with no ambiguity. It should also check that each stub still throws the same JavaXNet10.ConvertUtils.NotEmplementedException type as before.